The settings page does not build against the current shared libraries. Those libraries have been reorganised. Parameterisation types now live under the DL namespace, and the Serial parameter ID is now called Configuration. Core exists in more than one namespace, so a bare Core is ambiguous. The cell list exposed by the entries object no longer offers its items directly. Unused CommunityToolkit and dialog imports also remain. The page should compile again and behave as before. Pressing OK should still pass back the changed and available configuration and SCR items, and battery and range-clamping behaviour should stay the same.

Today the page sets the list view's ItemsSource from entries.CellList.Items. When the user presses OK in ClosePage, it calls config.Update(), compares against logger.Device into a ParameterisationInfoList, and keeps only the Serial and SCR entries that are available and changed. Elsewhere it clamps values with Core.RangeByte and Core.RangeWord, for the digital window, the receiver redials and the battery charge message. It also imports Xamarin.CommunityToolkit.Extensions and NORDELIX.Soft.App.ExDialogs, which it probably no longer needs.

The shared code has moved underneath the page. Parameterisation is now referred to as DL.Parameterisation. The event args elsewhere already carry a List<DL.Parameterisation.Info>, so I'll make config.Compare's result a List<DL.Parameterisation.Info> as well and drop the old list type. The ID that used to be Serial is now Configuration. This is a rename of the same member, not a new category, so the filter keeps the same two IDs. I'll change the doc comment on ClosePage to say Configuration as well.

Core is now ambiguous. Another file calls NORDELIX.DL.Core.DevType while the range helpers stay in Sys. So I'll qualify the calls as Sys.Core.RangeByte and Sys.Core.RangeWord rather than add a using alias. That matches what the other changed files do with Sys.Core.NullTime and Sys.Core.RangeByte, and it keeps each call site clear about which Core it means.

CellList no longer exposes Items directly. Another page solves this by casting to NordelixCellList, so I'll do the same here for consistency. I considered adding Items back to the base type, but that would mean changing the shared library for one property. The cast has an edge case: if CellList is ever not a NordelixCellList, the as-cast gives null and the access throws. Entries built for this page probably always use that type, but I still need to check where CellList is created. Removing the CommunityToolkit and ExDialogs usings is only safe if nothing in the page still uses toast or popup extensions, and the compiler will tell me.

For testing, I want to confirm that OK still returns only the available, changed Configuration and SCR items in the Changes list. The battery reset and set paths should still show the same localized alert text, with the clamped charge substituted for %d. The digital window and redials values should still be clamped to a byte. A quick run that opens the page and checks the list is populated will show whether the cast holds.